When the application configuration omits the keys for the Excel folder path or the customer and vehicle Excel file names, those settings are overwritten with null during configuration loading. Any value they held before loading is lost, and later file handling probably fails. If a key is absent, the program should keep the value it already had. If a key is present, the configured value should still take precedence.

The loading routine reads FilesExcelPathName, FileExcelNameClienti and FileExcelNameVeicoli straight from ConfigurationManager.AppSettings. AppSettings returns null for a missing key, so a config file without those entries wipes whatever value the fields or properties held beforehand. That might be a default set at declaration, or a value assigned earlier, perhaps from the command line. This probably needs a look at where they are initialised. Downstream, combining a null path or file name probably throws or builds a wrong path. The provider string just below already handles null explicitly with an if block. For these three a simple null-coalescing fallback to the current value is enough. It keeps each assignment on one line and avoids inventing new default constants. I leave the query settings alone because nothing here says they need a fallback.

One edge case: an empty string in the config is not null, so it still overrides the prior value. That is acceptable, because it reflects an explicit setting. Since the fallback is the current value, a default only helps if something assigns it before this runs, so I should confirm that. A test should load a configuration lacking each of the three keys and check that the prior values survive. It should also check that a configuration containing the keys still replaces them.